Every caller of the API base class's exception handler has to supply a user-facing error message, even when all it wants is the generic "communication error" text. This leads to the same fallback text being repeated at call sites. The handler should fall back to the localized communication-error message when no message is given, while still honouring an explicit message when one is passed.

Today HandleApiException takes an ApiResponseBase, the exception and a required displayErrorMessage. It logs the exception through MobileLogger, sets Success to false and copies the given string into ErrorMessage. Only token refresh failures raise the event afterwards. Because the message is required, every service method has to build its own text, probably through translation lookups at each call site. I want the message to be optional and default to the translation for "ErrorMessageCommunicationErrorBody", resolved through TranslationManager.InstanceInIOCContainer. Using the ?? operator means an explicit null also gets the fallback, but an empty string passed on purpose is kept as is. I am also making the method generic over T constrained to ApiResponseBase. Behaviour does not change for existing callers, and derived response types still pass straight in.

The lookup runs only when no message is given, so the IOC container must have a TranslationManager registered before any API call can fail without one. Several using directives for converters, constants, localization interfaces, settings and security seem to be unused, and I am removing them. The build will confirm that. Callers that now pass the generic text could drop it, but that needs checking one call site at a time. A test should check that an omitted message produces the translated communication-error body. It should also check that an explicit message wins, and that Success ends up false either way.